The machine tests assert model strings that look like real commercial product names, such as "BK-2000A", "BK-3300", "T12-K" and "H-8610". These tie the suite to specific vendor hardware and may imply support or affiliation that we don't intend. The expected station, soldering-iron and air-tool model strings should be neutral, clearly fictional identifiers. The protocol behaviour the tests cover must stay exactly as it is.

The tests ask RequesterV2 and RequesterV10 for station models through FindAsync and compare the result, via StringSetting.BytesToString, against product-like names. The tool checks do the same: solder.Model.Text is compared to "T12-K" and air.Model.Value to "H-8610". Those strings only come back because the simulated station behind _Station is probably seeded with them. So changing the assertions alone isn't enough. I still need to find where the fixture writes the model bytes and update it to match, otherwise every one of these asserts fails.

I'll use names that say what they stand for: "STATION-2" and "STATION-10" match the protocol version each requester reports, and "IRON-1" and "AIR-1" name the tool kind. I'm keeping the rest of the tests the same, including the TryReadVesionAsync version checks, the equality check between Find and FindAsync, and the air-level write to holding 0x23. That way the tests still pin down the decoding and round-tripping. One thing to watch is string length: if the simulator stores these models in fixed-width registers, the new names have to fit, and BytesToString must still trim any padding.